Several text-formatting classes track true/false state in int variables holding 0 or 1, then convert back with "!= 0" checks. This makes simple methods like setdValue and isdValue hard to read and review. Flags should be plain booleans, with no change in behaviour.

In this class, setdValue returns a bool but builds it from an int result that is set to 1 when sfe.isdValue() holds. It then returns result != 0. isdValue goes further: it computes an int hasValue through an if/else on dValue == 0, copies it into result, and converts it back at the end. The logic is correct, but the int round-trip hides it. I'll make result a bool initialised to false. In setdValue it becomes true inside the sfe.isdValue() branch. In isdValue it becomes dValue != 0 inside the existing guard that also rejects a baseFormat of "BEST".

The return values must not change in any case. setdValue returns false and leaves dValue alone when sfe.isdValue() is false. isdValue returns false when the guard fails, and otherwise returns whether dValue is nonzero. A sibling class has identical setdValue/isdValue bodies, and other classes use the same int-flag pattern in addRangeSegment, setNotSort, setCharacterEntry, addPattern and formatValue. I'll clean those up the same way so the classes stay consistent.

In the range-lookup loop, the num2 flag is never set inside the visible loop, so dropping it from the loop condition probably keeps behaviour the same. I still need to check the loop body before relying on that.

Tests should cover three things. For isdValue: the "BEST" baseFormat, dValue zero and nonzero, and sfe disallowing dValue. For setdValue: both branches. For addRangeSegment: that it returns false for segment types it rejects.